The constructor that fills the delivery-options combo box casts every LorritorMessageDelieveryOption value to its own type before adding it. The casts do nothing and make the setup harder to read. They should go, with the same items still added in the same order. This fits a wider cleanup of needless noise across the codebase.

In the constructor, after the control is disabled, deliveryOptionsComboBox.Items gets five values: None, CallOnly, PageOnly, CallAndPage and CallThenPage. Each one is wrapped in a cast to LorritorMessageDelieveryOption. The values already have that type, so the cast changes nothing at compile time or run time. Items.Add takes an object, and the enum boxes the same way with or without the cast. Taking the casts out leaves the items, their order and what the combo box displays unchanged. The comment about order still holds.

I'm only removing the casts. I'm not rewriting the setup as a loop over the enum's values, because the comment says the listing order comes from the add order. The enum's declared order may differ, so a loop could change what users see. The odd spelling "Delievery" is the type's real name, so I leave it alone. This goes with similar tidy-ups elsewhere, such as inlining temporaries and dropping an int-to-int cast. A check that the combo box still lists those five values in that order is enough.